This entity has no way to record which remote direction (referral) it belongs to. Records that arrive through the remote referral flow cannot be linked to their source direction by its identifier. That identifier needs to be stored on the entity and readable from code and queries.

Today the entity in AKUZ.Entities declares a handful of field-name constants, among them chRequestSource, chRouteType and pEhrRusCncm76clke. Each has a typed accessor and a matching StepString for use in expressions. Nothing holds a direction identifier. A referral object elsewhere in the same flow is gaining a DirectionID Guid, so this entity needs a place for the remote side's identifier. I plan to add it as a plain Guid attribute rather than a reference property to the referral object. The remote direction is probably not a local record we can load, and a reference would tie this entity to a type it may never have. The new member follows the existing pattern: an "a"-prefixed name constant RemoteDirectionID, a GuidField getter, and an siaRemoteDirectionID StepString. The object description and storage schema probably need the matching attribute too, and that still needs a look.

Edge cases: the value may be empty for records that do not come from a remote source, so readers must handle a null or empty Guid. A test should pin down that a Guid set through the RemoteDirectionID field reads back the same after save and reload. It should also check that queries built with siaRemoteDirectionID resolve to the stored attribute.